In the keyboard branches of the input-reading code in melvelinPort, two local variables have meaningless names. A Boolean that records whether a bound key or mouse button is held is called `action1`, and the array of key bindings chosen for the current action set is called `kbBindings2`. These names say nothing about what the variables hold, and `kbBindings2` is easy to mistake for the `kbBindings` field. Please rename both locals to something descriptive so the input handling is easier to read and maintain. Behaviour must stay exactly the same.

In the digital-action path, when `isKeyboard[player]` is true, a Boolean called `action1` is set in one of two ways. Outside the PlayingInGame action set it comes from `kbMenuBindings`. Inside it, it comes from `kbBindings` or the mouse binding, where `mouseBind > -1 && mouse[mouseBind] > 0` counts as held. The method then returns 1 or 0. The name `action1` suggests it is an action, when it is really a pressed-state flag, and it sits right next to the `action` parameter. I'll call it `pressed`.

In the analog path, `kbBindings2` holds either `kbBindings` or `kbMenuBindings`, depending on `CurrentActionSet()`. Its name reads like a second copy of the in-game bindings, which it isn't when a menu is active. That is the confusing part, because a reader could assume menu input goes through the game bindings. `activeBindings` describes what it actually is: the table in effect for the current action set. The up, down, left and right lookups for Move and Look then index `activeBindings` with the same enum offsets as before.

This is purely a rename of locals. No conditions, indices or return values change, and no field or signature changes, so nothing outside these methods needs updating. I keep the ternary and the if/else as they are rather than restructuring them, to keep the change trivially reviewable. The only edge case is a name collision. I should make sure no field or other local in scope is already called `pressed` or `activeBindings`, since shadowing a field would compile silently. Any test only needs to confirm that the keyboard digital and analog outputs stay the same in both the menu and in-game action sets, including the mouse-bound action case.